The view model in RalleLia.ViewModels exposes DayTextColor, WeekTextColor, MonthTextColor, YearTextColor and CustomTextColor, but nothing declares the fields that back them. The project does not build. These colour properties, which bound views rely on, need to compile and keep working.

The five Color properties each read from a lower-case field and write to it through SetProperty(ref dayTextColor, value) and the like. None of dayTextColor, weekTextColor, monthTextColor, yearTextColor or customTextColor is declared in this class, so every getter and every ref argument fails to compile. Other view models in the project have the same gap for statusColor, btnMapBackgroundColor, btnPhotoBackgroundColor and lblRecordTypeTextColor.

I could gather the fields into the block of private fields near the top of the class. That is how one of the other view models handles its colours. Here I am putting each private Color field just above the property it backs. That keeps each pair together and matches how those other files are being fixed. The property bodies stay the same. A Color field starts at its default value until something sets it, which is what the getters return then. A build is the main check. A small test could set each property and confirm that PropertyChanged fires and the getter returns the new value.